On the navigation panel, an achievement entry does nothing when tapped, so a player cannot collect the reward of a cleared achievement from there. Tapping a cleared achievement's entry should take its reward, just as the panel's boost and box entries already act on what they list.

PopupNavigation's handlers each answer an entry on the panel: OnClickBoost opens the inventory, and the others open their popups, such as PopupRelayQuest. Nothing handles an achievement entry, so a cleared achievement can only be rewarded by code calling achieveMgr.Reward directly, which is what the test has been doing. Reward is a coroutine, and the popup probably does not live long enough to run it itself. So I start it through Galrarel.CoroutineRunner and pass the achievement's number. That keeps the server call and the state change inside the manager, rather than duplicating them in the popup. I also extend the comment above the handlers to cover achievement entries.

I need to check how the panel's achieve list binds entries to this handler and that it passes the right id. The test J26 should reach the reward through the UI. It opens the navigation from Menu and calls OnClickAchieve(1). Then it waits until GetItem(1).isRewarded is true and checks that quest/setAchieveReward received achieve "1" exactly once.